The SalaryGUI forms carry many using directives for namespaces they no longer use. This clutters the files and makes references like ColumnStyle ambiguous: some unused namespaces may declare a type of the same name, so grid column styles risk resolving to the wrong type. The wanted outcome is clean imports and grid style assignments that build unambiguously across the project.

In this employee accounts form, the credit and debit columns of dgridAccounts get their style from a bare ColumnStyle.DropDown, and the shared ddlDefinition drop-down is attached as their ValueList. The file imports CALLAREL.Available.Logic, CALLAREL.Layouter and CALLAREL.SalaryGUI.Base. I believe none of them is used here, so I plan to drop all three. The bare ColumnStyle name worries me. It depends on what the remaining imports bring into scope, and with CALLAREL.Library, CALLAREL.Library.Controls and Infragistics.Win all still imported, a second ColumnStyle type may be visible. I will confirm that against the project rather than assume it.

For the two assignments I prefer to write Infragistics.Win.UltraWinGrid.ColumnStyle.DropDown out in full. That is the narrowest fix and leaves the rest of the file alone. The other way, used in some sibling files, is a ColumnStyle alias. That is better where a file has many style assignments, but here there are only two. The shared drop-down and the width comment stay unchanged. The same cleanup has to go through the other SalaryGUI forms, and each one must still compile with its remaining imports, which I still need to check file by file. There is no behaviour to test beyond a clean build and the credit and debit columns still opening the definition drop-down.